In the level info panel's select-item list, dragging one of the seven item buttons into a slot takes that button out of the list itself. The list should keep all its buttons when an item is dragged, so a player can still see and pick the item again.

The LevelInfo builder creates the select-item panel with seven grid entries under Panel_Items. Each one is a GameObject carrying UIButton, UI_DragAndDrop and BoxCollider, plus an EquipedPanel sprite, an Icon sprite and a number label. Right now the UI_DragAndDrop on those entries is left at its default. Dragging one probably moves the actual grid child, so the UIGrid loses an entry. Every item dragged into one of the three slots empties the list a little more.

The fix is to have UI_DragAndDrop drag a copy and leave the original in place. I turn that on for just these seven buttons, so other drag sources keep moving their real object. That means giving UI_DragAndDrop a cloneOnDrag field that is off by default and making its drag code instantiate a copy when the field is set. That part is in another file. I still need to check how the drop into a slot and the cancel path deal with a clone. A test should confirm the grid still has seven children after a drag and that the copy ends up in the slot.